The named mutex creation with a hand-built security descriptor only works when the server runs as a 32-bit process. The code lays out EXPLICIT_ACCESS, the security descriptor and SECURITY_ATTRIBUTES in raw memory with fixed sizes and offsets that assume 4-byte pointers. In a 64-bit process these structures come out wrong, so the Win32 calls read bad fields and mutex setup fails or behaves unpredictably. The mutex should be created correctly, with the same access grant to Everyone, whether the process is 32-bit or 64-bit.

The routine allocates unmanaged buffers for an identifier authority, an EXPLICIT_ACCESS entry, a security descriptor and a SECURITY_ATTRIBUTES block. It fills them with Marshal.WriteInt32 and Marshal.WriteIntPtr at fixed offsets, passes them through SetEntriesInAcl and SetSecurityDescriptorDacl, and hands the result to CreateMutex. The sizes are fixed at 32, 0x14 and 12 bytes, and the comment states outright that they assume 4-byte pointers. That holds on x86. In a 64-bit process, WriteIntPtr at offset 12 writes eight bytes into a spot where the native TRUSTEE structure does not start. The ptstrName pointer ends up where Windows expects something else. The descriptor and attribute buffers are also too small for what the API writes or reads.

Working out the x64 layouts: EXPLICIT_ACCESS begins with three DWORDs, and then the TRUSTEE is aligned to pointer size, so it starts at 8 + IntPtr.Size. Inside TRUSTEE, pMultipleTrustee comes first. Then come three 4-byte enums: MultipleTrusteeOperation, TrusteeForm and TrusteeType. ptstrName follows, aligned again to pointer size. Expressed in IntPtr.Size, the offsets are 8 + P, 8 + 2P, 12 + 2P, 16 + 2P and 16 + 3P, and the total size is 16 + 4P. With P = 4 that gives exactly 12, 16, 20, 24, 28 and 32, so x86 behaviour stays the same. For the security descriptor, the header fields fill four bytes and are padded to pointer size, followed by four pointers, so 5P covers both 20 and 40. SECURITY_ATTRIBUTES is a DWORD padded to P, a pointer, and a BOOL padded to P. That is 3P, with lpSecurityDescriptor at P and bInheritHandle at 2P. nLength has to be written as 3P as well, or CreateMutex sees a size it does not expect.

I could rewrite all of this with StructLayout structs and Marshal.SizeOf, or move to the managed mutex security classes. Both would be cleaner, but they replace the whole routine and its error handling. The code's pattern is already raw buffers and explicit offsets, so the smallest change that stays correct is to derive each size and offset from IntPtr.Size. Forcing the project to build as x86 would hide the problem without fixing it. The 6-byte identifier authority has no pointers and stays as it is.

On edge cases: AllocHGlobal does not zero memory. On x64 the padding bytes are left uninitialized, namely bytes 12–15 of EXPLICIT_ACCESS, bytes 36–39 before ptstrName, and the padding in SECURITY_ATTRIBUTES. Since they are pure padding, Windows should ignore them. The values that matter are all written explicitly. I also need to check that pSidWorld and pAcl come from API-allocated memory rather than fixed-size buffers, since they probably don't depend on pointer size. I also need to confirm that the cleanup path frees the same buffers regardless of their new sizes.

Nothing else in the file needs to change. SetEntriesInAcl's return-code handling, the SetSecurityDescriptorDacl check and the CreateMutex / last-error logic that tells a new mutex from an existing one all work on the same pointers as before.

A test should run the routine in both a 32-bit and a 64-bit process. It should check that a mutex is returned and that a second process can open the same name and see it as existing. It should also read back the written buffers to confirm that nLength is 12 or 24 and that ptstrName sits at 28 or 40. That pins the layout down directly, instead of relying on the API happening to tolerate a mistake.